The "no value" members of the splash and player-action enums have inconsistent names, one meaning "disabled" and one meaning "default", and the first on-screen key action is named differently from the others. I want one consistent naming so callers and configuration are predictable, while behaviour stays exactly the same.

Right now the constructor creates a SplashScreen only when splashType is not SplashType.Disabled. When it is Disabled, splashScreen stays null and the later progress and close calls do nothing. GetAction returns null for PlayerActionType.Default and otherwise indexes playerActions directly, so any type that is not registered, including every call made before Init, throws KeyNotFoundException. The enum rename is a naming problem only, so each comparison should just follow the new member name. I must keep the null-returning branch and the indexer's throwing behaviour as they are, and update the comment to match. The using directives for VisualizationBaseClasses and TagFormats probably become unnecessary here, but I still need to check that nothing else in this file resolves through them.

The keyboard filler walks 27 consecutive action types from its starting member, so the renamed first key must keep its numeric position and the enum order must stay contiguous. Every other reference to the old names across the project also needs updating. Tests should pin three things. GetAction with the empty value returns null, and an unregistered type still throws. A splash type of the empty value creates no splash screen. A character set like "abc" fills the first three keys, starting at the renamed first key, and leaves the other 24 blank.